Server response codes are written as bare numbers, such as 200, 113, 104 and 500, in the callbacks that handle login, SNS binding, purchases and gold. These literals are hard to read and easy to mistype. The handlers should name the codes they handle so each branch says what it means, with the same behaviour as now.

In LoginSNSBindController's response handler the switch checks bare status codes. 200 updates the player through DataServicePlayer and sets the refresh flags. 113 shows the "accountRegisted" toast and 104 shows "serverError". 500 falls through with default to "networkError". The only clue to what 113 or 104 means is the toast key. The same numbers are repeated in many other callbacks, such as LoginController, IAPController and SongListPicker, so a wrong code would fail silently. I plan to use named constants on NetworkInterfaceManager (SUCCESS, ACCOUNT_IN_USING, SERVER_ERROR, FAILED) instead of a separate enum. The callbacks take an int status, so switch cases need compile-time constants with no cast.

Each constant must keep exactly its old value. Otherwise the branch each status reaches, and which statuses fall through to default, would change quietly. FAILED also needs a distinct value, because two case labels with the same value will not compile. Other callbacks need the same change, and their comments that cite raw numbers should be reworded. A test should send each code to the handler and check that the same toast or player update happens as before.